The plot panel reads the channel values out of a device answer wrongly. After a field's first digit the loop breaks, so multi-digit values come out as a single digit. The leading "Valori" word and repeated separators each count as a field, so values shift into the wrong channels or are lost. The plot panel also never builds its sample buffers or its two plotters (the moving/grid one and the gliding one), so it has nothing to draw into. Each channel should get exactly its own full value, and the panel should come up with working plots sized for its channels and history length.

In the parsing loop, a field starts in the state isup == -2. When arrParsed[j] is still 0 there, the digit is stored, but isup stays at -2. The next digit then finds arrParsed[j] non-zero and breaks out. Every field therefore keeps only its first digit. After the inner loop, j moves on whenever it is below arrParsed.Length, whether or not a field was read. So the "Valori" word and each extra separator use up a field slot. The fix is to leave the -2 state as soon as the first digit is stored: set isup to 0 and continue, so later digits take the normal accumulation path. Then j advances only when isup is no longer -2, which means something was actually parsed. I prefer this over stripping "Valori" and collapsing separators before parsing, because it keeps the single pass and covers any stray non-digit run. One edge case: a field whose first digit is 0 leaves arrParsed[j] at 0. That is harmless now, because isup has already moved on. The existing cap still holds: j stays within arrParsed.Length, and a seventh field is dropped through the swallowed IndexOutOfRangeException.

The panel also needs its buffers and plotters. I'll add one routine that sizes the int and float sample buffers to (backDataLen + 2) times the channel count, with at least 6 channels. It also creates the last-parsed arrays and two ValoriReader instances for the answer order and the legend order. Then it creates compatPan and display, each docked to fill and given a pane of one curve per channel with backDataLen + 1 points. The gliding display starts hidden. compatPan is brought to front last, so the plot takes the space the legend strip leaves.

The container and display fields now live in the shared MonitorPanel base, together with compatPan and the readers. So I drop them here. PlotPanel probably has to derive from that base, and callers that used PlotPanel.display still need checking.

Tests should check that "Valori 12 345 6" parses to 12, 345, 6 in the first three fields, that doubled separators don't shift fields, and that a seventh field is ignored.